Meeting state handling uses many overlapping names for the same states, such as Activated, Resumed, Closed, RunningOpened, Open and PostMeeting. Meeting code should work with one consistent set of states (New, Prepared, Running, Paused, Editing, Ended), so that every component reacts to the same transitions.

In the timer cache's MeetingStateChanged, the meeting strategy is built and prepared on Activated. It resumes on Resumed, and it is torn down on either Closed or Ended, with the agenda strategy closed first and both references cleared. Now that the state set is being narrowed to Prepared, Running, Paused and Ended, I map these transitions across. Creation and Prepare move to Prepared, Resume moves to Running, and teardown happens on Ended alone, because Closed no longer exists as a separate state.

One edge case needs thought. Running now covers both the first start and a resume, so MeetingStrategy.Resume() runs right after preparation too. The null-conditional call still guards against a Running message arriving with no strategy built. Paused is not handled in this method. Other consumers also need the same mapping: the nameplate handler, the speech timers, the meeting tool and the client router. Any stored state strings still need a look. A test should check that a strategy is created on Prepared, resumed on Running, and cleared on Ended.